Several local variables in the camera scripts have misleading names. In the start-scene path builder, one is called PanelUsedPoint and another is called tem, which tells a reader nothing. Rename them so that each name says what the value holds. Behaviour should stay exactly the same.

GetPath walks the children of RailParent from index 10 onward. For each rail it looks up Mid0, Mid1 and so on with FindChild, and it stops at the first missing one. Each found position goes into a list named PanelUsedPoint, and the list comes back as an array. The name suggests something panel-related, but the list is simply the camera path. The lookup result is called tem, which is opaque. I'll call them PathPoints and MidPoint, matching the "Mid" prefix used in the search.

This is a pure rename. The loop bounds, the null check and break, and the order points are added in all stay as they are. The same cleanup is happening in CameraRay, where Value becomes EndHandled and Position becomes Direction, so the naming is consistent across files. No test should change outcome: the returned array should be identical, point for point, before and after.